On the tray form, picking a tray code leaves the tray type empty whenever an owner is already selected. Opening a row for modification can also load the wrong record. The tray type should always fill in from the chosen tray, and modify should load the highlighted row.

In the tray lookup, strTrayType and strOwnerCode are reset to empty. Then the dtTray.Select on tray_code runs only when cmbOwner.SelectedIndex is -1. So if the user has already chosen an owner, the tray type is never looked up and stays blank. The tray type depends on the tray code alone, so I move the lookup out of the owner check and always set strTrayType from the first matching row. Filling strOwnerCode from that row stays inside the owner condition, so an owner the user picked is not overwritten. If no row matches, both values stay empty as before.

In the modify branch, subSetValue(strSelectedID) uses whatever ID was last stored, and that ID is probably stale when the grid selection has moved. I read strSelectedID from dgvMain.CurrentRow's dgvcID cell just before loading. This assumes CurrentRow is not null at that point, which still needs a check. A test should select a different row, press modify, and confirm the fields match that row. It should also pick a tray with an owner already selected and confirm the tray type fills in.